When an item's shape has several colours, the export writes out only the primary mesh, so every differently coloured part vanishes from the model. Separately, the log line about a differing GUID and InstanceGuid runs the parent path straight into the item name. Both should come out correct.

Right now, once `currentGuidMap` holds any entries, the geometry branch calls `exporter.ExportMesh(meshId)` and nothing more. The callback listener sorts triangles into per-colour meshes through its colour-to-mesh map, so every colour apart from the primary one is built and then never written. I mean to walk `currentGuidMap.Values` and export each mesh. The primary mesh is in that map too, which means exporting the values is enough and `meshId` gets no extra call, which would write it twice. I still need to confirm that assumption in the listener. The else branch that clears `meshId` to empty stays as it is.

The log fix is small. `fullObjectPathName(parentId)` probably returns no trailing separator, so I add "/" before `itemName(item)`. A test should export a shape with two colours and expect two mesh elements, each with its own id. It should also check that a single-colour shape still writes exactly one mesh.